The object pool hands back the copy that was put back most recently, so a copy released a moment ago is placed again at once. Anything still holding on to it then finds it moved. Spawn should instead reuse the pooled copy that has waited longest.

Right now Spawn pops from the end of the pool's list, taking the last entry and removing it, while skipping entries that are null because they were destroyed with their parent. That makes the pool last-in, first-out. A copy that was just recycled is the very next one handed out, even if something still refers to it. Pickups now only hide themselves and leave the return to TrackBuilder once they are behind, which is probably part of the same problem. Taking from the front makes the freshest copy the last one reused.

I could switch the list to a Queue, but Recycle and any other code that touches the list would need checking and rewriting. Keeping the list and taking and removing index 0 is the smallest change. RemoveAt(0) shifts the rest of the list, which is probably fine at pool sizes. The loop that drops null copies stays as it is. The class summary needs to say "waited longest". A test should recycle two copies and check that Spawn returns the first one recycled.